Every report screen has to cast the result of DoAsync back to DataSet, even though the lambda already returns one. This is noisy, and a mistyped cast only fails at runtime. The call sites should get a typed DataSet directly, with no casts.

Today the two permission loaders in this report form wrap SystemModuleProxy.Service.GetUserPurview in DoAsync and cast the result with (DataSet). One loader passes ProductionlinePurview, the other ProcedurePurview. The cast is needed because DoAsync apparently returns object. The same pattern repeats across many report forms, with lambdas, anonymous delegates and this.DoAsync alike. So the cleaner route is probably to make DoAsync generic in the base form, inferring the return type from the delegate. Adding a DataSet-only overload would break for other return types, so I prefer the generic version.

Once that signature exists, I drop the casts here and at every other call site, including the SearchProductionLine calls and GetSemiCheck. Any caller whose delegate returns something other than DataSet still needs a look. The null checks on the result stay as they are. A test should confirm that a null result from the service still comes back as null, so those checks keep working, and that a returned DataSet passes through unchanged.